When updating the user's info from the country screen fails, whether the server returns an error string, reports an update error, or times out, the UI stays input-blocked and the player is stuck. Input should be restored on every failure path so the screen stays usable.

The success handler in CountryUI checks whether the result is a string, logs it with Debug.LogError, and then falls through to cast it to a Hashtable anyway. That cast would probably throw. OnUserInfoUpdateError and OnUserInfoUpdateTimeout only log. None of these paths clears UIManager.instance.blockInput. Presumably the update is started with input blocked, and only the normal success flow releases it. So any failure leaves the screen frozen.

I'll set blockInput to false in each failure branch. In the string case I'll also return early instead of casting. I'm putting the reset in each handler rather than one shared cleanup because the handlers are separate callbacks with no common exit point. I still need to confirm that the success path does clear the flag and where the block is first set. A test should drive each of the three failure cases and check that blockInput ends up false, with no cast exception in the string case.